The equation classes pass named arguments to AddEquationToLog under several spellings for the same thing: priority, group, caption, parameters, referenceName, equation, substitutions, reference. In the IS800_07 file for the thickness and packing reduction (Cl. 10.3.3.3), the priority is passed as group:, which does not line up with how the method's parameters are now named, so these call sites stop building. I want every call here to use the method's own parameter names. Each logged line should keep the same text, values, Medium priority and clause reference, and the project should build again.

In this file, every branch of the log-writing code calls AddEquationToLog with the format string and the substitution array passed by position, then names the rest. The priority is always passed as group: EQuationPriority.Medium. Four of the five calls also pass Reference: "Cl. 10.3.3.3". The first call, the one comparing the packing thickness against 6.0 mm, passes only the priority and no reference. The other files in this change move every caller onto one set of names, EquationFormat, Values, Reference and Priority. So the method probably declares exactly those names now, and group: no longer matches any parameter. That is a compile error, not a runtime problem.

The narrowest fix is to rename the argument label from group: to Priority: at all five call sites. I keep it as a named argument and do not switch to positional passing. Positional passing would make these calls depend on the parameter order, and it would also force a value into the reference slot for the first call, which has no reference. I also leave the format string and the substitution array positional, since they already bind correctly. Naming them EquationFormat and Values, as some other files do, would be pure churn here. The existing Reference: label already matches the spelling the other files move to, so it stays as it is.

The edge cases are mostly about not breaking anything by accident. Each format string, its {n} indices and the Nomenclature and ToSmartString entries stay exactly as they are. The TimesFactor branches must keep the factor at {7} with the later indices shifted. The first call must still omit the reference. Beyond this file, I still need to search the whole solution for AddEquationToLog calls that use any of the old labels, because the unshown files may have more of them. I should also check whether any overload still accepts a group parameter; if one does, the old label may resolve to an unintended overload and quietly change behaviour.

For verification, the key check is that the solution compiles once this file and the other callers are updated. A focused test should run the Cl. 10.3.3.3 reduction for two cases: a packing thickness below 6.0 mm, and one above it, each with and without a times factor. It should then assert that the logged entries carry Medium priority, carry the "Cl. 10.3.3.3" reference where expected, and render the same equation text as before.